Building the sale detail lines hides failures. If anything goes wrong part way through, the error is logged and whatever lines were built so far are returned as if the order were complete. Callers then save or settle a truncated order without knowing it. Also, building the lines changes the taste objects attached to the on-screen food items: a metered child taste keeps its price multiplied by the primary item's quantity, so each rebuild scales it again. Failures should reach the caller, and the on-screen tastes should stay untouched. The rectangle-drawing routine should also stop leaking its pen and font.

Today the method that assembles `details` wraps everything in a try/catch. The catch logs through `Log.WriteLog(typeof(FrmMainFood), exp)` and falls through to `return details`, so a half-built list looks the same to the caller as a full one. The existing comment already admits this. The simplest honest fix is to rethrow after logging, using a bare `throw` so the stack trace is kept. I choose that over returning null or adding a success flag, because either of those would force every caller to check a new signal, and a missed check is as silent as today. A rethrow cannot be missed. I will update the comment to match, and callers probably need a look to make sure they now handle the exception, not assume a list.

In the child-taste loop, the code assigns the computed value back to `var.add_range`. That is the `bi_taste` object owned by the `UserItemFood` control's `tasteInfos`. When `qty_dou == "1"`, each pass multiplies the stored range by `item_qty` again, so calling the method twice compounds the price. Even the non-metered branch overwrites the sign with `Math.Abs`. I will compute into a local `child_range` and use it for the `pos_detailtaste` add_range, still negating it for `SellWay.Back`. The control's data then stays untouched.

The drawing routine creates a pen and a font and never disposes of them, so I will dispose of both after `DrawString`. A test should build the details twice for a metered child taste and assert that the amounts match and the source taste is unchanged. It should also force a failure mid-build and assert that an exception reaches the caller.